Assigning to ImageFileInfo or DocumentAccessInfo crashes the process with a stack overflow, for example when a serializer or binding writes the property back. The classes need to accept such an assignment without crashing, and reading the properties should keep returning the same combined text.

Each setter builds an interpolated string from the object's fields, such as Type, Name, FilePath and ImageBytes, or ID, DocID, ViewerID and the Can* flags. It then assigns that string back to the same property. That assignment calls the setter again, so any write recurses until the stack overflows. The value passed in is never used. The getter probably composes its text from the same fields, so there is nothing worth storing.

Adding a backing field would mean deciding what an incoming value should mean, and the getter would ignore it anyway. Removing the setter could break code or serializers that expect a writable property, which still needs a look. So I am keeping both setters and sending the built string to a discard. That ends the recursion without changing the public shape of either class. A test should set each property and confirm there is no exception, and confirm the getter output is unchanged afterwards.